When a stored paper size or paper source is not listed by the printer driver, the fallback object that comes back loses the requested raw kind. For a size it is a custom 24 by 101 size, and for a bin it is a default source. Callers then can't tell which size or bin was actually asked for, and any setting written back from that object is wrong. The fallback should keep the requested raw kind.

Both lookup methods work the same way. One gets a raw kind, for example 259 for Size3 or 256 when no bin is set, and then searches the driver's collection for an entry with a matching RawKind. If nothing matches, the paper size method returns new PaperSize("Custom", 24, 101), and the source method returns new PaperSource(). Neither fallback carries the raw kind that was looked up. So the identity of the request is lost on exactly the path where the driver does not know it, and reading RawKind off the result gives some default instead.

The smallest fix is to set RawKind on each fallback with an object initializer. I'll keep the existing "Custom" name and the 24 by 101 dimensions, because other code may rely on those values. I'll also reword the source comment so it no longer says a default PaperSource comes back.

One thing needs a look: whether setting RawKind on a PaperSize also changes its Kind, and whether any caller compares the fallback against a default RawKind. Tests should use a collection with no matching entry and assert that RawKind equals the looked-up value for both methods. They should also confirm the custom size keeps its name and dimensions, and that a real match still returns the driver's entry.